The generated "gfx/menusheet" texture gives menu_selected a 512x48 cell, which is far wider than the other box pieces. The highlight it draws covers the text under it. The selection highlight should be sized like the other box pieces so menu text stays visible when an item is selected.

The content generator describes each sheet as a string of name:WxH entries. For "gfx/menusheet", the comment says border_back and border_fore use 32 px cells, the box unit, and border uses 64 px cells. Yet menu_selected is declared as 512x48. That gives the highlight one huge cell when it should be a narrow piece. I think the menu code probably tiles or stretches it across the row the same way it does the border pieces, but I still need to check that. Changing it to 32x48 keeps the 48 px height and puts the width on the box unit.

Along with this, the texture payload for the menu sheet becomes partly see-through, alpha 0xA0 instead of 0xFF, because its pieces overlap the text drawn under them. No other sheet changes. A test should check two things: menu_selected slices into 32-wide cells, and only the menusheet pixels carry the reduced alpha.